In the PayPal payment link generator, the private field that holds the culture string is named `_cultureInfo`. That reads as a `CultureInfo` object, but the field only holds a culture name. The misleading name makes the country-lookup code harder to follow, so the field should be named for what it actually stores. Behaviour must not change.

The class takes a string parameter `cultureInfo` in its constructor and stores it in a readonly string field `_cultureInfo`. `GenerateLink` then passes that field to `ExtractCountryCode`, and the result goes into `ConvertToPayPalCountry` to choose the PayPal country. Because the field is typed `string`, it holds a culture name, not a `CultureInfo` instance. Calling it `_cultureInfo` invites readers to expect `CultureInfo` members or to build a `CultureInfo` from it again. I will rename the field to `_cultureName` and update its two uses: the constructor assignment and the `ExtractCountryCode` call in `GenerateLink`.

I am leaving the constructor parameter named `cultureInfo`. Renaming it would change the public signature, and callers that use named arguments would break, so that needs a separate look before anyone touches it. The field is private, so the rename stays inside this class. No logic changes, and the string flows through exactly as before. A test of `GenerateLink` that checks the country code in the URL for a given culture string would still pass unchanged.